The course has nothing to hit, so the score penalty for hitting an obstacle is never exercised. Place an obstacle beside the starting path. Touching it should cost the penalty exactly once, and staying pressed against it should not keep lowering the HUD score.

I plan to put a 2×2×2 obstacle box at x=4, z=0 in the course layout. It gets a component that reacts when the collider tagged Player hits it and asks the Score component to apply the penalty. I use the enter event rather than a stay event. Staying in contact fires every physics step and would drain the score for as long as the player leans on the box. I still need to confirm that Score records the penalty and that CalculateScore subtracts it from the displayed score, probably by 100.

The test starts the game and steers right until the capsule rests against the box. It then asserts x is 2.5, where the capsule is pinned at the box's face. It checks that the HUD reads z minus 100 after one more frame and again after thirty frames. That pins down a single deduction while the player stays pressed against the box.